The report viewer control exposes members named `idz` and `ibd` whose meaning is unclear. The same name `idz` is both "show this report" and "toggle the toolbar". Screens should call members whose names say what they do, and the cryptic aliases should go away.

`ReportViewer2` has many aliases that all forward to the same few operations. Among them, `idz(XtraReport)` calls `mpMostrarReporte`, and `idz(bool visualizacion_permitida)` sets `pMostrarToolBar`. The property `ibd` returns `pReporte`. Because one overload displays a report and the other flips toolbar visibility, a reader of `reportViewer.idz(true)` in designer code cannot tell what it does. In this form, the designer setup calls `idz(visualizacion_permitida: true)` and the load routine calls `idz(reporte)`.

I am deleting these aliases rather than adding yet another name. Each call site moves to a descriptively named existing member. Report display goes to `mpMostrarReporte`. The toolbar flag goes to `SetShowToolbar`, and here the named argument changes from `visualizacion_permitida` to `mostrar`. Every form that uses `idz` or `ibd` has to be updated in the same change, including `DebtEmailForm`, which reads the current report. Those other call sites still need a look. Behaviour should stay identical: the build must succeed with no remaining references, and each viewer should still show its toolbar and its report.